The program group editor only shows the group's ID and description. There is no way to see or change which programs belong to a group. It should show the group's programs next to the programs not yet in it, and let the user move programs between the two lists. That way group membership can be managed from the editor.

Today the program group child editor adds just two fields, PRGGRPID and PRGGRPDESC, through AddField. The programs in the group probably live in the second rowset of the editor's RowsetTree, Rowsets[1]. Nothing displays that rowset, so membership is invisible. The role editor needs the same thing for functions. So I am putting the shared plumbing in the base editor: AddControl stacks a control under the fields, FillPicker re-reads the "all items" tree, filters out the keys already chosen and initializes a ctlItemPicker, and CreateAllRowRowsetTree keeps one tree out of the seven that SCUtil builds. Each editor then stays small.

Here I add a picker, take tree index 5 (programs) and fill the picker in OnDataRead using PRGID as the key. The tree is re-read on every data read, so newly added programs show up. The editor owns that tree, so Dispose must release it and set the field to null. A test should open group G1 with programs P1 and P2 seeded. It should check that the chosen list is empty and both programs are available, and that after moving one it disappears from the available side.